On the product edit page, a name or lot number that is typed and then followed by a tap on a range label or a product selection can be lost. The typed text should be kept, and should survive a restart, even when the box is never left.

Today the name and lot boxes store their text only in textBoxName_Leave and textBoxLotNo_Leave. The range labels take no focus when tapped. So typing a lot and then tapping labelOverRange opens the keypad and then runs SetRange, which calls UpdateDisplay, while the box has never lost focus. UpdateDisplay probably refills the boxes from EditedProduct, so the typed text is overwritten. SelectProduct has the same gap, because it switches m_ProductNumber before anything saves what was typed.

I could make the labels take focus, but that changes touch behaviour across the panel. It is simpler to call the existing Leave handlers at the start of SetRange and SelectProduct, through one small helper, so both paths share the same saving logic. Calling a Leave handler when the box is unchanged should be harmless, but that still needs a check. The test should type a lot, tap the over-range label without leaving the box, restart, and assert that LotNo is "L-7" and the range is kept.